The menu walkthrough test skips three player-facing behaviours, so a regression in any of them would go unnoticed. First, the talent screen has an "evolve" entry that opens the same page without the talent points. Second, the profession screen has tabs that switch its attribute list between the avatar's and the weapon's stats. Third, a weapon priced in screwcaps, when the player lacks them, should offer to cover the shortfall with crystals. I want the walkthrough to exercise each of these and to assert that they are visible on screen as expected.

The existing flow already drives the talent UI. It confirms the common pop panel, picks talent 101 and leaves through the upgrade button. It then drives the profession UI to buy and equip profession 1. At the end it checks the gold totals and the insufficient-crystal popup for the second weapon slot. None of it opens the evolve page, touches the profession tabs, or reaches the screwcaps purchase path.

For the evolve page I reuse the same `Open` helper with "Click_Evolve" right after the talent upgrade. Then I check that `m_talentUI` is active and that `TalentUI.m_remainPoints` is not active in the hierarchy. That pins down "same page, no points" without duplicating the talent assertions. For the tabs I click `m_toggle_weapon`, `m_toggle_avatar` and `m_toggle_weapon` again under `m_leftGeneral`, and let a frame pass after each click. Each time I read the first `UILabel` in `m_scrollView`. The text should start with "[65aefd]DAMAGE" for the weapon tab and "[65aefd]SHIELD" for the avatar tab. Going back to weapon matters, because it catches a toggle that only works once or a list that never refreshes. Reading the first label is fragile if the list order changes, but the colour prefix plus the stat name is the most stable visible cue.

For the screwcaps case I put it at the end of the scenario where the player is short, with gold and crystal at 1000 and 10. There I open Weapon1, pick `Weapon_052` and press buy. I expect `popPanel` to be active with `CommonPopPanelTip`, and the count label on its second texture to read "1000". That probably assumes 052 costs screwcaps the player lacks. It needs no new helpers, since `Open`, `Pick` and `Left` already cover it. The gold total assertion stays where it is. The tab clicks should not spend gold, and the gold total assertion after them still expects 100000 less the purchases.